The career tests still assume the content's old shape: one track per race, exactly one class-A car, and a race whose engine sounds have to be wired by hand. The content's first team now has a class D race of two tracks, with a car reward and a part reward, and the car presets have changed as well. Because of this, the race and logbook tests pick the wrong car and expect the wrong page spreads. They should describe the current content so that they keep guarding the career flow.

Today the race test gets the reward car with `presets.Single(p => p.classType == ClassType.A)`. With the new car presets that query probably no longer picks out one car, so I will look the car up by its save key, "rally01-a". The test also sets the selected preset's exterior and interior sounds to `stage.EngineSound`. I am dropping that step and keeping only the AudioListener on the stage camera. I am assuming the race stage now provides the engine sounds itself, but I still need to check that.

The bigger change is what happens after the win. Race 1 now has two tracks, so finishing its first track does not finish the race. After the CarUnlockWindow closes, the logbook should not jump ahead to the class A spread at (2, 3). It should land on spread (0, 1), where the rally's second track sits on the right page. The spread alone does not show this, so I will also assert that `Race.GetRallyTrackStatus` for `raceTracks[1]` is still NotCompleted. That pins down the core point: only the first track has been completed.

The other test files need matching fixes. The `Complete` helper has to mark every track of a race done, and the leaderboard entries must only be written when a time is given. Page indices move, and the logbook now has an end page. The save tests should find the car by save key and the part by name, and should expect the car's default parts to be equipped too.